In the gameplay UI, scrolling or snapping the character carousel does not update anything that depends on it. The carousel's own tracking of position and element name stays stale, and the character select screen does not refresh. Both should follow the scroll position so the selected character's UI matches what is shown.

The carousel factory creates the center rect and the element name label and turns on SnapToClosest. It never wires m_ScrollRect.onValueChanged, so the carousel's OnValueChanged handler probably never runs and the carousel doesn't know where it is. The character select setup adds costumes and Next/Previous buttons that call SnapToNext and SnapToPrevious, but nothing calls select.UpdateUI when the scroll moves. The fix is to hook the listeners where each object is built. The carousel factory adds c.OnValueChanged, and the select builder adds a lambda that calls select.UpdateUI. I prefer listening on the scroll rect over calling UpdateUI inside the Next/Previous callbacks, because dragging changes the view too. Listener order matters: the carousel's own handler is registered first at creation, so UpdateUI should see the updated state.

Other files take care of what this needs. Program and Do become public with params, and a new Game helper boots, loads a scene and sends commands, so tests can drive this flow. The UIGameplayController tween closure now captures the hidden screen index locally, which stops quick screen switches from hiding the wrong panel. A test should load the scene, press Next, and assert that the equip label and the selection reflect the new character.